The global status's echo mode command is hard to build and hard to identify. Its screen tip has to be filled in field by field. Nothing on the command says which one it is, so the description name has to be tracked elsewhere. Ribbon commands should be able to carry a marker that tells them apart, and they should be quick to set up inline.

Today ActionRibbonCommand exposes ScreenTipHeader, ScreenTipDescription and ScreenTipImageSource as separate settable properties, and the constructor takes the action, an optional canExecute predicate and the CommandManager registration flag. Code that builds the echo mode command for the global status has to assign each tooltip property after construction. It also has no place on the command to record which description name the command belongs to, so callers can't distinguish one command instance from another.

I'll add a general object Tag property rather than a typed description-name field, because the command class is generic UI infrastructure and shouldn't know about echo modes. I'll also add SetTooltip and SetTag methods that return the command itself, so creation stays a single expression. SetTooltip assigns all three screen tip values at once, including null. The echo mode creation code probably needs updating to use these, along with whatever reads the description name back. A test should confirm that both methods return the same instance and that the properties hold the values passed in.